The product maintenance page still lives under the LantaRel namespace and imports LantaRel controls. The controls it depends on, such as ProdSiteBuscaWindow, AtuEstoqueConversaoWindow and the label controls, are being moved into the SiComponentes namespace. This page has to follow so it keeps compiling and keeps opening those windows. It should also stop pulling in namespaces it does not actually use.

Today ManutencaoProdutosPage is declared in LantaRel.Views.Produtos. It imports LantaRel.Controls.Entrada.Etiquetas, LantaRel.Controls.Integracao, LantaRel.Controls.Produtos and LantaRel.Helpers. It also names two types by full path: the telaBuscaSite field as LantaRel.Controls.Produtos.ProdSiteBuscaWindow, and the stock conversion window it creates as LantaRel.Controls.Produtos.AtuEstoqueConversaoWindow. The other files are moving to SiComponentes.Controls.Produtos and SiComponentes.Controls.Entrada.Etiquetas, so these references would no longer resolve. The page should move to SiComponentes.Views.Produtos along with them.

I change the namespace and the label-control and product-control imports, and I rewrite both fully qualified names to the SiComponentes form. I keep the full names rather than trimming them to short names, which keeps the change small. The Integracao and Helpers imports probably have no SiComponentes counterpart this page needs, so I drop them. I still need to check that nothing in the page uses a type from them.

The XAML x:Class for this page and any navigation URIs or references that point to LantaRel.Views.Produtos probably need the same rename, or the partial class will split in two. A clean build is the real test: the page compiles, the site search window opens, and the stock conversion window opens from the validated product list.